Typing something that isn't a number into the level field and pressing play forces level 0, when it should leave the forced level alone. The main menu should also show the attempt count, as "#" followed by the number, next to the best score.

In setAndPlay, lvl starts at -2, but int.TryParse overwrites it with 0 when the text doesn't parse. Because the return value is ignored, that 0 passes the range check of -1 up to 48, and LevelSpawner.forceLevel silently becomes 0. The existing comment even describes this as if it were intended. Relying on the -2 initial value can't fix this, since TryParse always writes its out argument. So I'll put TryParse's result into the condition and assign only when the parse succeeds and the value is in range. Valid numbers keep their current behaviour, including -1 and 48. Out-of-range numbers and non-numeric text both leave forceLevel unchanged. I'll reword the comment to match.

For the attempt counter, Start already fills txts.best from SaveLoadManager. I'll fill txts.attempt the same way, with "#" plus SaveLoadManager.getAttempt(). The attempt text field needs to be wired up on the txts holder and in the scene. A test should check that a fresh save shows "#0". It should also check that non-numeric input leaves forceLevel as it was.